The packed header class used to write WAVE_FORMAT_EXTENSIBLE audio headers has field names and widths that do not match the WAV layout. "SampleRate" holds the fmt chunk size, "ByteRate" holds the sample rate, and bitmap names like Width and ColorsUsed carry audio values. The fields should be named and sized after the real RIFF/fmt/data layout, so the writer reads correctly and cannot be edited by mistake.

PackedHeader is a sequential, Pack = 1 class that is written out as raw bytes. Its fields are named like a mix of generic chunk and bitmap headers. The caller fills them in WAV order, so the names mislead at every step. FormatTag receives the "WAVE" id, Channels receives "fmt ", SampleRate receives 40, BitsPerSample receives 0xFFFE, and the GUID pieces land in ImageSize, MediaWriter, YPelsPerMeter and ColorsUsed. The bytes come out right only because the widths happen to line up in sequence. The caller's own comment already lists the intended order.

I am renaming the fields to RiffId, RiffSize, WaveId, FmtId, FmtSize, FormatTag, Channels, SampleRate, ByteRate, BlockAlign, BitsPerSample, ExtensionSize, ValidBitsPerSample, ChannelMask, SubFormat1 to SubFormat4, DataId and DataSize. I am also keeping the six 16-bit slots where the fmt chunk has them. A field-by-field tally gives the same offsets and total size as today. Keeping the sub-format GUID as four UInt32 fields keeps the packing simple. The writer in the collation code has to switch to the new names, and the bitmap header classes there get the same kind of renaming. A test should check that the emitted header bytes and GetStructSize stay identical, and that each named field sits at its spec offset.